Configuration log entries for scanning targets, exclusions and preferred domain controllers are written with bare numbers for the kind of change: 1 for an update, 2 for an addition and 3 for a deletion. Nothing in the calling code says what these numbers mean. A reader has to know the convention by heart, and a typo would tag an entry with the wrong kind without anyone noticing. The calls should state the kind of change by name, so the code reads clearly. What gets recorded in the log must not change.

In this file, each ConfigLog.Write call for a new scanning target of type 'Windows computer' or 'Active directory computer path' passes the literal 2. So do the eventlog-only variants of those two types. The entries are written inside a switch on scantype, in cases 1 and 2, and the message text says "Added". The sibling files follow the same pattern. They use 2 for added rows, 3 for deletions and 1 for the edit of a preferred domain controller. The problem is the magic number, not the behaviour.

I'll pass the named value cast to int: ChangeType.added here, and deleted and updated in the other files. Changing the ConfigLog.Write signature to take the enum would be cleaner, but it reaches every caller at once, including ones I haven't reviewed yet. The cast keeps the int parameter and the stored value as they are. The numbers must still match, so I need to confirm that the enum defines added as 2, deleted as 3 and updated as 1. Otherwise the stored values drift, and any report or filter that reads them breaks. Files that don't yet import GARTATRO.Enums need the using directive, as the domain-controller handler does. This file probably needs it too unless it already has it.

I'm only replacing the first argument. The message strings, the switch cases and the default branch stay as they are. A test should add a target of each scantype and check that the stored change-type value is still 2 and the message text is identical. A similar check on a delete and an edit elsewhere should find 3 and 1.